The panel-switching code in BecauseChanges keeps a reference to the outgoing panel in a local variable named `tFrom`. The name does not say what it holds, and readers have to work it out. Give it a plain descriptive name so the code reads clearly, with no change to behaviour.

In the reset routine I capture `Active` into a local before the free-mode branch may pick a new panel. Afterwards, if that captured panel is non-null and differs from the current `Active`, its `Panel.gameObject` is deactivated. Then the new `Active` is reset and its panel is activated. The logic is sound. The only problem is that `tFrom` is a cryptic name for "the panel that was active before". I'm renaming it to `previous` because that matches its role in the null check and the inequality comparison.

This is a pure rename inside one method. The variable is local, so nothing outside this scope refers to it and nothing else in this file needs touching. The null check and the `!= Active` guard stay exactly as they are. That means the first-time case, where nothing was active, and the case where the same panel stays active both keep working. No new test is needed. An existing check that switching panels hides the old one and shows the new one would confirm that behaviour is unchanged.